Gauge warnings can be configured but never used. Every property on a warning, and the list of warnings on a warning style, can be written but not read. A saved warning cannot be loaded back, and nothing can tell whether a live reading should trigger a warning or what colour and range to draw for it. I want warnings to be readable, to load back what saving writes, and to be checkable against a value. A style holding one simple warning should also let its colour and threshold be set directly. Without this, warning settings are lost and never shown on gauges.

Today `GaugeWarning` keeps its state in private fields: `thresholdValue`, `thresholdComparison`, `color`, `thresholdValue2` and `thresholdComparison2`. Each public property has only a setter. `ToXml` writes all five as attributes, but nothing reads them back. `GaugeWarningStyle.Warnings` has only a private setter, so code outside the class cannot even see the list. The data goes in and never comes out, so a gauge view has nothing to act on. The wider effort also adds getters to `GaugeConfiguration`, `RadialGaugeConfiguration` and the filter and value properties of the gauge views. This file needs the same treatment.

The first step is to add getters next to the existing setters and leave the setters as they are. Then `GaugeWarning` needs a reader that mirrors `ToXml`. For each attribute, it parses the value only when the attribute is present and otherwise keeps the current field value. That way an older file that lacks the second comparison still loads, and a fresh warning's defaults survive. I read numbers with the invariant culture rather than the `cultureInfo` that is passed in. The comment on `ToXml` says changing the written form breaks existing files, so parsing has to match how the values were written. I still need to check that `ToXml` really writes the threshold values invariantly. If it doesn't, one side has to change. The comparisons parse with `Enum.Parse` on the name, matching the `ToString()` that `ToXml` uses.

For drawing and alerting, a warning should answer whether a value triggers it. The first comparison must hold. The second comparison must also hold unless `thresholdComparison2` is `None`. I evaluate comparisons with a switch over `EqualTo`, `NotEqualTo`, `GreaterThan` and `LessThan`, and anything else returns false. That default has a consequence: a warning whose first comparison is `None` never fires, which seems right for an unset warning. Equality is exact double comparison, so `EqualTo` will rarely match filtered readings. That is how it is specified, so I won't add a tolerance here. Views also need the colour as a MAUI colour, which is why several gauge files now import `Microsoft.Maui.Graphics`. They also need a band to draw. With a single threshold the lower and upper ends are both `thresholdValue`. With a second comparison they are the min and max of the two thresholds, so order in the file does not matter.

On `GaugeWarningStyle`, most configurations use one warning. Setting colour and threshold directly on the style is easier than building a list. I could add an "add warning" method, but write-only `Color` and `Value` properties that go to the first warning fit the existing property style. When the list is empty they create one warning with `GreaterThan`, so setting just a threshold gives a usable "above this value" warning. Both setters create the same first warning, and neither adds a second. I'm leaving these as setter-only, because reading them on an empty style would create a warning as a side effect.

One thing I still need to check is that `gaugeWarnings` is never null, whether the field is initialised or set by `FromXml`. The new first-warning path indexes it directly.

Tests should cover the following. Round-trip a warning through `ToXml` and the new reader, including culture-sensitive values such as 1.5 under a comma-decimal culture. Load a node with missing attributes and confirm the earlier values are kept. Check the comparison truth table, including `None` as the first comparison returning false and a two-sided band. Check that lower and upper values are ordered when the thresholds are given in reverse. Check that setting `Value` and then `Color` on an empty style produces exactly one `GreaterThan` warning.